In the old independent cross-section calculation, the combined plate-and-stiffener area takes its flange part from b × tf, while the general section says otherwise. The combined area should use the same flange area the method reports, so the results stay consistent.

Today `crossSectionAreaEffective` is built from the plates, the web area (oddly named `plateAreaEffective`, that is `numberOfWebs * hw * tw`) and `stiffenerAreaEffective`, which is `b * tf`. When the general section's `Area` does not equal web plus b × tf, the combined area disagrees with the section. For a 200 × 10 web with a general area of 4000, the flange should be 2000, but b × tf with 100 × 15 gives 1500. The flange area the method reports is probably derived from the general section, so the total is internally inconsistent.

My fix is to pass `generalSection.Area - plateAreaEffective` as the stiffener argument to `PlateAndStiffenerCrossSectionalArea`. I will not adjust b or tf, because the general properties are the authoritative source here. `stiffenerAreaEffective` may still be used further down, and I need to check that. A test should pin `AreaFlange` at 2000 and `AreaCombinedCrossSection` at the plate contribution plus the full 4000.